Validating a hex color string means calling the static helpers with the string passed in as an argument. That reads awkwardly at call sites. Callers want to run these checks straight on the string value, fluently, to get a validated Color or hex string. The results, defaults and alpha threshold must not change.

Right now ColorValidateHexColorAndAlpha and HexValidateHexColorAndAlpha are plain static methods in the LannoLix.Util.Helpers namespace. Callers have to write the helper class name and pass the string as the first argument. ColorValidateHexColorAndAlpha only wraps the hex version in Color.FromHex. I want to call these on the string itself, like value.ColorValidateHexColorAndAlpha(fallback). The simplest way is to mark the first parameter with this so they become extension methods. The class is probably already static, since it holds static helpers, but I still need to check that, because extension methods require a static, non-nested class.

Adding this keeps the signatures the same. Existing static-style calls keep compiling, the default supportedAlphaThreshold of 0.7 stays, and so does the fallback to defaultColor. A null receiver still works: extension calls on null strings don't throw, so the null or blank handling still applies. I'll update the call sites in other files to the fluent form where it reads better. A test should call both forms, including on a null string, and check the results match.